The test project has two copies of the same logic for finding a free loopback port and turning it into a URL. One copy is in the gateway fixture and one is in the scheduler start test. I want a single shared way to get an unused loopback URL, so that the two copies cannot drift apart and later tests can reuse it.

Right now the GatewayFixture constructor opens a TcpListener on IPAddress.Loopback with port 0 and reads the assigned port from LocalEndpoint. It builds the "http://127.0.0.1:port/" URL inline and then stops the listener. StartRunsSMSJobAtOnce repeats the same probe to get a port it expects to be closed, then builds a "/send" URL by hand. I'll move this into a public static UnusedLoopbackUrl on GatewayFixture that returns the URL with a trailing slash. The constructor then assigns Url from it, and the test appends "send". The helper is static so the test can call it without building a fixture, because a fixture would launch the gateway process.

The helper reads the port before stopping the probe, so the returned URL uses a port that was free at that moment. Something else could take the port between Stop and actual use, and this refactor does not change that existing race. After the move, the test file no longer needs its System.Net and System.Net.Sockets usings. The fixture still needs both. A direct test could check that the returned URL is absolute, uses 127.0.0.1 and ends with "/". The existing tests should pass unchanged.